Most tests in the job test class open with the same three steps: make a session, run "play", and clear the board. A second test class keeps its own private helper that does exactly the same thing. The setup is therefore written out in many places, and each copy can drift from the others. I want a single shared way to begin a fresh game with an empty board, used by both test classes. The tests should keep checking exactly what they check today, and the suites should read more clearly and be easier to keep in step.

In the job test class, nine tests that each start a game begin the same way. ArrowKeysSlideTheHeroToTheHouseAndTheEdge, SwipeLeansTheHeroAndMovesItPast120Pixels, ContactSlaysALowerEnemyAndAnEqualOneKillsBoth, EnemiesShiftStrikeAndOneEnters, SlayingTheDragonWinsAndSavesTheBests, LosingBurnsTheHouseAndSavesThePlay, PauseStopsTheGameAndRetryStartsOver, AfterGameOverAgainPlaysAnewAndMenuGoesBack and LevelLabelsFollowTheirOwnersAndPulse all construct a Session, call Do("play"), and then call Session.ClearBoard(). RuleTests already wraps that same sequence in a private static NewGame that returns the session. So the idea is proven, but it is stuck inside one class and copied by hand everywhere else.

My fix is to move the helper onto Session as a public static NewGame, keeping its exact body: new Session, Do("play"), ClearBoard, return the session. Session already owns ClearBoard, Place, HeroAt and TextOf, so a "start a clean game" entry point fits with them. I could leave RuleTests with its private copy and add a second one to JobTests, but that only shifts the duplication into a new spot. A base test class would work too, but it is heavier than these two callers need. A static method on Session is the smallest step that gives both classes one shared definition.

The order of the steps matters. ClearBoard runs after play, so whatever enemies play spawns get wiped. Returning the instance lets tests that drive input keep using s.Do. In RuleTests some tests ignore the return value and only need the side effects, so they can call Session.NewGame() as a statement. SlayingTheDragonWinsAndSavesTheBests clears the board a second time after moving right. That later ClearBoard is separate from the setup and has to stay where it is.

Other changes follow. The private NewGame in RuleTests goes away, and each caller there switches to Session.NewGame(). The At helper in that class stays. I should also check that nothing else in the project calls RuleTests.NewGame by its short name. Tests in JobTests that do not start with this exact triple, such as ones that open with a menu flow instead of play, should keep their own setup.

Nothing new needs testing, because the behaviour is meant to stay the same. The existing suites are the check: every converted test should pass exactly as it did before. That shows the helper plays, clears the board and hands back a usable session in the same state the inline code produced.